The generated ServerEntity accessors (getters, has-checks, Add, Replace, Remove and the flag properties) hard-code each component's index as a bare number such as 42, 159 or 208. Nothing ties those numbers to the component list, so when components are added, removed or reordered, the accessors can quietly point at the wrong slot and casts fail or data lands under the wrong type. I want every accessor to take its index from the context's named component lookup, so the numbers live in one place and stay correct. The ClientEntity accessors need the same treatment.

Right now every accessor in this partial ServerEntity carries its component index as a literal. HermitDotGlobalSettings uses 42, HermitDotWeaponSettings 43, HitVfxFromServer 159, HitsAccumulator 128, Input 9, Invader 98, InvisibilityAbility 44, ItemSpawner 35, Kills 198, LastAcceptedDamage 163, LastActiveState 81, LastDeactivationReason 82 and LastKnownServerState 15. The flag properties isImmortal, isInvisible and isInvulnerable use 8, 208 and 129. Each number shows up in up to five places per component: the getter, the has-check, Add, Replace and Remove. The doc comments even warn that these have to agree, which shows how fragile this is.

The underlying problem is that a literal index has no connection to the component's actual position in the context. If the component list changes, nothing fails at compile time. GetComponent just returns whatever sits in that slot, and the cast to HitsAccumulatorComponent or InputComponent then throws. Worse, Add or Replace attaches data under a slot that belongs to another type. A typo in one of the five copies causes the same kind of silent mismatch.

The fix is to refer to the named members of ServerComponentsLookup, such as ServerComponentsLookup.HitsAccumulator and ServerComponentsLookup.Immortal, wherever a literal appears. I need to confirm that each name exists there and holds the same value as the literal it replaces. If any of them differs, this file has been pointing at the wrong slot and the lookup is the one to trust. I prefer this over keeping the literals and leaning on comments, because comments can't be checked. I also prefer it over resolving the index from the component type at runtime: if the lookup members are constants, the compiled result is identical to today's and adds no per-call cost. Either way there is one source of truth.

The flag properties need the most care. The getter calls HasComponent, and the setter's early-return comparison reads that same getter. The setter then calls GetComponentPool(index) and either reuses a pooled instance or falls back to the shared instance. Getter and setter must use the same name, otherwise the idempotence check compares against one slot and mutates another. In the Add and Replace bodies only the index source changes. CreateComponent, the field assignments that overwrite pooled values, and the Add/Replace/Remove calls all stay as they are. Some doc comments, like the one citing index 42, still mention raw numbers. They should probably be reworded later so they don't drift from the lookup.

This isn't confined to this file. The LastKnownServerState Add, Replace and Remove bodies and the LastSpawnedCharacter accessors live in another ServerEntity partial and need the same substitution. The ClientEntity partials also need it, using ClientComponentsLookup for HitAction, Hit, ItemSpawner and JumpAbilityState. The client and server lookups number things differently: ItemSpawner is 52 on the client and 35 on the server. So each side must use its own lookup, never the other's. Remaining partials elsewhere probably still carry literals and need a sweep.

A test should pin down, for each component touched here, that the lookup member equals the index the accessors used before. It should also check that the lookup's component type table at that index matches the expected type. It should round-trip Add, get, has, Replace and Remove on a fresh entity for a few representative components, including one that stores a dictionary by reference. Finally, it should toggle each flag property true twice and false twice and check that nothing throws and the has-state is right.